The ReadXml method for the RegExpr element keeps the reader's empty-element state in a local called `flag`. The name says nothing about what it holds, so the attribute loop and the child-reading branch are harder to follow. The local should carry a descriptive name, with no change in behaviour.

ReadXml checks that the reader sits on a RegExpr element in the FDTCIPIdentSchema namespace. It then stores reader.IsEmptyElement in a local named `flag`, walks the attributes in reverse order, and only enters the read loop for children when that value is false. The value has to be captured before the attribute walk, because MoveToAttribute moves the reader off the element node, and IsEmptyElement is then no longer about the element. The only problem is that the name `flag` hides this purpose.

I'll rename the local to `isEmptyElement` at its declaration and at the single `if (!...)` that reads it. That is all that uses it. I'll keep it as a captured local rather than reading reader.IsEmptyElement again at the check, since that would give the wrong answer after the reader has moved. Behaviour stays identical. Tests that read an empty and a non-empty RegExpr element should pass unchanged, and a pair like that is the right thing to pin down.